Moving a quick search up or down in the list does not just swap it with its neighbour. The neighbour gets a position one step too far, so it can land on the same position as another entry and the list order becomes unreliable. Moving an entry one step should swap exactly those two entries and leave the others alone.

Both move handlers set positions from the current list indexes. Moving up with the selection at index i gives the selected entry i-1, which is right, but the entry above gets i+1 instead of i. That value probably already belongs to the entry just below the selection, so two entries share a position, and slot i is left empty. The move-down handler has the mirror fault: the entry below gets i-1, colliding with the entry above the selection. After _qsList.Sort(), the order of the tied entries depends on how the sort treats equal keys. The fix is to give the neighbour the selected entry's old index, i, in both handlers. That makes the move a clean swap and keeps positions contiguous, as long as they already matched the indexes.

The comments that describe the swap need the same correction. Sorting only reflects the swap if QuickSearch's comparison uses Position, which the existing comment already warns about; I should probably confirm that. A test should build a list of several entries whose positions match their indexes, move the one at index 3 up and then down, and check two things: only the two neighbours trade places, and positions stay unique and contiguous.